The menu tests for buying a music tape do not behave the way a player does. One presses the tape button without ever opening the shop's cassette tab, and the other taps it right after the tab opens. Both should open the tab and let it settle first, so their checks mean something.

The host's "tap Type.field" presses the Button that the field holds, and its onClick runs only if that button is active and interactable. In the mute-sound test I tap GameOption.soundButton and then MusicTapesParent_Controller.tapes[1].TapeButton straight after StartMenu and Coins(100). The cassette tab was never opened, so the tape button is probably inactive and the press may do nothing. In that case "play purchaseSound" is missing from the log for the wrong reason, and the test passes without proving that a muted purchase stays silent.

So before the existing Run call I go through GameController.GoForPlayGame and ItemShopUI_Controller.OpenCassetTab, then wait "frames 1" so the tab's objects can set themselves up. The music test already opens the tab, but it taps the tape with no frame in between. I add "frames 1" there too, and assert IsMute() only after that frame. Its money and music assertions stay as they are.